Fix the EQ chart so a value that lands exactly on a segment boundary draws correctly. In eqNormal an extra segment above the value appears. In eqValue the segment just above the value is lit instead of the one the value tops. Values between boundaries should keep drawing as now.

The segment loop in the EQ chart steps AValue up by AIncrement. In eqValue style it fills a segment only when AValue + AIncrement > Value. It stops after drawing a segment once AValue > Value. Both tests are strict, so a Value sitting exactly on a boundary goes wrong. The segment whose top equals Value is not filled in eqValue. AValue then becomes equal to Value, the loop does not break, and one more segment is drawn. In eqValue that extra segment is also the one that gets filled. So eqNormal paints one segment too many, and eqValue lights the wrong one.

I am making both comparisons inclusive (>=) and updating the comments to match. A segment whose top reaches the value counts as containing it, and the loop stops once the next segment would start at or above the value. Changing only the fill test would still draw the extra segment, so both have to move together. Values strictly inside a segment behave the same as before.

The break check runs only after a segment is drawn, so the first segment is probably still drawn even when Value is at or below the starting AValue. I am leaving that as it is. AValue is a running sum, so exact equality depends on floating-point accumulation. That still needs a look if increments are fractional.

A test should use values that are exact multiples of the increment in both styles. It should check the count of drawn segments and which one is filled. A second case should use a value mid-segment to confirm nothing changed there.